The curve shift indicator draws in the wrong place and has a few side effects. The locations passed in for the shift light and the curve are ignored, so both images appear at the top-left corner instead of where the layout puts them. After a resize, the curve always reverts to the curve 1 image even when curve 2 is active. A resize during animation can clash with a running animation tick. Painting also leaves the Graphics transform offset, which shifts whatever is drawn next. The indicator should draw at its configured locations and leave the Graphics as it found it.

The constructor takes pLocationS and pLocationCurve but never stores them. It keeps the image files, but LocationS and LocationCurve keep their default values. Paint translates by those properties, so both the light and the curve end up at the origin. The fix is to assign both properties in the constructor next to the image fields. A test can pin this down by painting a red light at (10,20) and a blue curve at (50,20) onto a clean bitmap. It then checks for red at (15,25), blue at (55,25), and a fully transparent pixel at (5,5), where nothing should be drawn.

Resize rebuilds mNormalCurve1 and mNormalCurve2 and then sets mNormalCurve to mNormalCurve1 without condition. The old comment says the curve 1 image stays until ActiveCurve is set again, so resizing while curve 2 is active shows the wrong curve. I want the choice to follow mActiveCurve: curve 2 when it is 2, otherwise curve 1. That keeps curve 1 as the default before any curve is chosen.

The tune frame lists are cleared and refilled in Resize while Elapsed indexes into them from the timer thread. Resize already calls StopAnimation when IsTuning is true. But stopping a timer does not wait for a handler that is already running, so a tick can still read mCurve1TuneImages or mCurve2TuneImages while they are half rebuilt. Indexing a cleared list would throw. I will wrap the rebuild and the whole body of Elapsed in a lock on the same object. For that object I use mCurve1TuneImages itself. Both places touch it, and it is cleared and refilled rather than reassigned. I still need to confirm that its declaration never lets it be reassigned, because a new list instance would break the lock. A separate lock field would also work, but it adds state for no real gain. The lock covers the counter and index updates as well as OnValueUpdateEvent, so a tick is all or nothing with respect to a resize. The repaint event fires inside the lock. That should be fine as long as no handler calls back into Resize synchronously from that thread, which I should check.

Paint builds lMatrixS and lMatrix and sets the Graphics transform from them. At the end it only translates lMatrix back. The Graphics probably holds its own copy of the matrix, so undoing the translation on the local matrix does not restore pG. Later drawing on the same Graphics is then offset by LocationCurve. I will call pG.ResetTransform at the end and dispose both matrices, since they are GDI+ objects and would otherwise wait for the finalizer. Resetting to identity assumes callers do not rely on a transform they set before calling Paint. The gauge and light indicators get the same reset, so this seems to be the intended convention.

The same problems show up in the sibling controls, and they change along with this one. The light indicator resets its transform and takes the other three sizes from the E-off file, as its constructor does. The gauge resets its transform and clip, releases the images, brush and clip region it replaces, and computes the raw value from the input itself. The tab button invalidates when a different tab is clicked and releases its old images. The button releases its old images, and a control releases its brush and string format on dispose.

For tests, the location test above covers the missing constructor assignment. Because it paints on a fresh surface, it also catches a transform that is applied twice. A useful extra check is that the Graphics transform is the identity after Paint. Alongside this, a tab-click test should assert that the selection event fires with index 1 and that the control is invalidated.